Player_Controller.Update compares chWater.isUnderwater against a local flag that is always true, which makes the underwater check look like it depends on something. The condition should say plainly what it tests, so readers don't go hunting for a second state. Behaviour must not change.

Each frame, Update declares a local isUnderwater set to true, with a comment admitting it only exists to be compared with chWater.isUnderwater. The underwater movement block then runs when chWater.isUnderwater equals that local. Since the local never changes, the check is just "chWater.isUnderwater is true". The local shares the field's name, so it reads as if a second underwater state were being reconciled, and that misleads. The same pattern, a constant true local used in comparisons, appears in the pause menu and NPC scripts, and I'm clearing those up in the same pass.

I'll remove the local and its comment and compare against the literal true, which matches how the other scripts write their checks. I could drop the comparison and test the bool directly, but writing "== true" keeps the style consistent across these files. Nothing else in this method probably reads the local, though I'll check before removing it. A test should confirm that underwater movement runs only while chWater.isUnderwater is true.